The field-expansion routine in CommandBarHelper, the one that turns a calculated-field expression into SQL, uses hard-to-read local and parameter names. It takes theRecordType and theCallBack, loops over currentW, keeps the field text in fieldValue even though it holds a field name, and calls its descriptor SQLReadyField. Anyone maintaining the calculated-field code has to work out what each name means before making a change. I want clear, conventional names throughout this routine, with no change to its behaviour or its generated SQL, to match the naming cleanup going on in the neighbouring helpers.

Expand takes the translatable expression and the prefix by reference, along with a record type and an optional callback. It picks a prefix for Contact, Group, or Company/Opportunity and throws for any other type. It normalizes tokens with a regex replace and then walks the matches. Tokens that start with "#" are trimmed to a field name, resolved to a MutableEntityFieldDescriptor through GetFieldDescriptor, and given a numbered alias. The token is replaced in the expression, and the callback gets the field name and record type. The routine then builds SQL fragments, with special cases for the ap_vend_key and CHK_VEND_PAY_DATE columns, and calls GetFieldFormat, GetFieldSetting or GetFieldDataType depending on the table key.

Nothing here is broken. The problem is that the names work against a reader. "theRecordType" and "theCallBack" carry a filler article. "currentW" says nothing about being a regex Match. "fieldValue" actually holds a field name, and it is what gets passed to GetFieldFormat, GetFieldSetting and GetFieldDataType, which are all keyed by name. "SQLReadyField" is a descriptor, not a field, and it breaks camelCase. The companion files are already moving toward plain names like indexTable, descriptor and document, so this method should follow. I'll use recordType, callback, match, fieldName and fieldDescriptor.

I'm keeping this strictly to renaming. It is tempting to pull out the repeated prefix/suffix overrides or the three-way table-key dispatch. Those are separate changes, and they would make it harder to see that behaviour is unchanged. The exception message, the token pattern, the alias numbering, the IndexOf guard before replacing, and the null check on the callback all stay exactly as they are. The encoded string constants are left alone too.

The public signature needs care. Renaming the parameters theRecordType and theCallBack to recordType and callback doesn't affect positional callers, because C# binds by position and the ref modifiers are unchanged. Any caller using named arguments such as theRecordType: would stop compiling, though, so I need to search the project for that. Since this is a partial class, I also need to check that no other part declares a member or local named match, fieldName or fieldDescriptor that could clash or shadow. Within this method the new locals don't collide with tableName, sqlPrefix, sqlSuffix, fieldAlias or replaceWith.

There are some edge cases to keep in mind even though the logic doesn't move. The loop variable is a Match from tokenPattern.Matches over the already-normalized expression. The expression is modified inside the loop, but Matches was evaluated beforehand, so iteration is unaffected. That was already true and stays true. The Substring(1, Length - 2) trim assumes a two-character wrapper around every "#" token, and I'm not changing that assumption. The callback still fires only after a successful replacement.

For testing, the useful check is equivalence. For each supported record type, Expand on a representative expression with several "#" tokens should return the same string, produce the same expression and prefix through the ref parameters, and invoke the callback with the same field names in the same order as before. The test should include the special columns and each table-key branch, and an unsupported record type should still throw the same exception.